When a Galaxy panel reports a restore for a video zone or a part final zone, the event description comes out wrong. Video restores read as vibration restores, and part final restores read as part entry restores. Operators see a misleading zone type. Each restore should be described by its own zone type.

In the restore-message branch, the else-if chain matches on substrings of the panel text. The "PRT FINAL" arm assigns PartEntryZoneRestored, which is the resource the "PRT ENTRY" arm probably also uses. The arm for "VIDEO" without "VIDEO EXT" assigns VibrationZoneRestored. Both look like copy-paste slips from neighbouring arms. The matching itself is fine, and the order of the arms is unchanged. The "VIDEO EXT" arm still relies on the exclusion in the plain video condition. So the fix only swaps the assigned resources to PartFinalZoneRestored and VideoZoneRestored. I don't restructure the chain.

Those resource entries have to exist in Properties.Resources. I still need to check that, and add them if missing. The companion test expects the text "Video zone restored" and "Partial final zone restored". A test should feed a restore for a "VIDEO" zone and a "PRT FINAL" zone through the parser and assert those exact ActualMessage strings. That confirms neither zone falls back to its old, wrong description.